The keyboard navigation code in the grid is harder to follow than it should be. In the Page Up and Page Down handlers, a variable named as if it held a row's maximum height actually holds the page height taken from the vertical scroll bar. The last-column action keeps a column index and a column order in one variable. The comment above the first-column search describes an old fix instead of what the loop does. I want names and comments that say what the values are, with navigation behaving exactly as it does now.

The Page Up and Page Down handlers both start a local called rowMaxHeight from fVScrollBar.fLargeChange. The comment just above says the large change serves as the page height in pixels. Each loop keeps walking while heightSum is below that value or no selectable row has been found. So the value is the page height, not any row's height, and the name misleads anyone reading the loop condition. I will rename it to pageHeight in both handlers. It is a local declared and used only inside each method, so nothing outside them is affected.

In ActionLastCol, a single variable colOrder first receives a value from FindLastCol. That value is then passed to GetColOrder, and the result is stored back into the same variable. GetColOrder is also called elsewhere with fCurCell.ColIndex, so it maps a column index to a display order. That means FindLastCol probably hands back a column index. Reusing one name for an index and then for an order invites mistakes, especially when columns are reordered and the two differ. I will give the FindLastCol output its own name, lastColIndex, and declare colOrder at the point of conversion. After that, IfMergedCellSetRowColToRoot and the lookup into fColIdxFromOrd take the value exactly as before, so the flow is unchanged. I prefer this to adding a comment, because a comment would still leave one name carrying two meanings.

The comment in the first-column action talks about an issue where the first column became hidden after a cell was cleared. That is history; it does not explain the code. The loop runs over every row while fCurCell is empty. For group rows it uses order 0, and for other rows it asks GetColOrderOfFirstCellToNavigateInRow. I will replace the comment with a plain statement that each row is tried in turn. A row is skipped when it has no cell to navigate to, or when its first such cell cannot be selected. Before settling that wording, I need to re-read the rest of the loop body. I must confirm it really continues to the next row in both cases and stops at the first accepted row, so the comment matches the code.

No logic, condition or bound changes here. The loop limits of i >= 0 and i < fRowCount stay the same, as do the start at fCurCell.RowIndex and the test for canSelect. Nothing else in the file should need to change. I will still search for any other use of rowMaxHeight, to be sure the rename is complete.

Existing tests for Home, End, Page Up and Page Down should pass unchanged. The most useful check for the ActionLastCol cleanup is End on a grid whose columns have been reordered, with a merged cell in the last column. In that case the index and the order differ, so the test shows the current cell lands on the right root cell.